In the threat-based AI decision state (TowerThreatBasedDecisionState), the field that holds the currently selected threat region has an unclear, garbled name, regioThreatio. That makes the build-decision logic harder to read and search. Give the field a plain, descriptive name in line with its type, ThreatRegion. Behaviour stays exactly the same. This is part of a wider readability cleanup of the tower AI code.

The decision state keeps a private ThreatRegion field, currently called regioThreatio. It is assigned in two places. One is the first branch, where it takes gc.SortedThreatLists[0]. The other is the do-loop, where it takes a randomly indexed entry via Trunk.Inst.GetNextInt(choiceIndexThreatList) and its regionBox is read to cull towers. Later, when canPlace holds, its CreepType selects the threat table from Trunk.creepThreats. The name is hard to read and doesn't match anything else, so I'm renaming the field to threatRegion, after its type, in camelCase like the neighbouring testBody and testCycle fields.

The field is private, so every reference lives in this class: the declaration, the two assignments, the regionBox read and the CreepType lookup. I'll rename them together and then check the class for any leftover uses. No other file can depend on the name. No logic changes, so which region is selected, the culling box and the threat-table lookup all behave as before. Compiling the project is the main check. If an AI decision test exists, it should pin down that, with a fixed random seed, the state picks the same region and builds the same tower as it does now.